The solution no longer builds with the older C# compiler we have to support. Code across several projects, including the property row control, uses newer syntax that compiler rejects: type patterns in `is` checks and switch cases, the `?.` operator (including `?.Invoke` for events) and throw expressions. I want every affected file to compile at that older language level while behaving exactly as before. That covers which editor each interface kind gets, null handling when nothing is selected, value clamping, and raising events only when someone is subscribed.

In the property row control, the constructor picks an editor by testing the interface with `is ListValueInterface list`, `is RangeInterface range` and `is AbsoluetValueInterface abs`. The ComboBox handler reports `combo.SelectedItem?.ToString()`. The refresh path matches `_editor` against CheckBox, ComboBox and NumericUpDown with patterns, and also pattern-matches `Interface` as RangeInterface to read the value. `OnValueChanged` raises `ValueChanged?.Invoke` unless `_updating` is set. Patterns and throw expressions came in with C# 7 and `?.` with C# 6, so the older compiler fails on all of them.

I'll replace each pattern with an `as` cast into a local followed by a null check, rather than `is` plus a second cast. That keeps one type test per branch and keeps the variable names the bodies already use. In the constructor I hoist the three `as` casts above the whole if/else chain. They run even when the ButtonInterface or SwitchInterface branch wins, but the casts have no side effects and the branches are still tested in the same order, so the choice of editor does not change. For reference types, `as` with a null check behaves the same as the type pattern.

Each `?.` becomes an explicit conditional. The combo handler takes SelectedItem into a local and passes null when it is null. Event raising becomes `if (X != null) X(...)`. `OnValueChanged` now checks `_updating` and the subscriber test in one condition, and still stays silent during a refresh. The same rewrite is needed in the other projects: the pattern switch when reading a device property value, the mouse, key and overlay event raisers, the dialog's button and search handlers, the filter parameter update, the snapshot path's throw expression, and the design project's AddCtrl dispatch. The snapshot path still throws InvalidOperationException with the same localized message when no image comes back. The remaining files still need a look for the same constructs.

A test should build with the language version pinned to the old level, so any remaining newer syntax fails the build. It should also confirm that each interface type still gets its editor, including a type that matches none of the list, range or absolute cases. Selecting nothing in the combo should report null. The numeric editor should still clamp to Minimum and Maximum. ValueChanged should not fire while a refresh is in progress.